The error log fails wherever the short date format uses slashes, as in en-US "3/14/2024". The name then reads as subfolders, so the log can't be written or read back. Reading a past log also leaves the file open. Logs should work under any such culture and be released after reading.

The constructor builds the log path from Application.StartupPath, then "\ErrorLog_", the client name, and DateTime.Now.ToShortDateString(). That string follows the current culture. Under a culture whose short date uses '/', such as "3/14/2024", the slashes become directory separators. The StreamWriter then points at folders that probably don't exist and fails. The reader method builds the same path from the date string d passed in, so it breaks the same way. I'll replace '/' with '-' in both places so the writer and reader always agree on the name. I'd rather not switch to a fixed format string, because log names already written under cultures using '.' would stop matching. The catch-all in the reader also hides the failure by returning null.

There is a second problem in the reader: this.reader is never closed. A later write to the same day's file could hit a sharing conflict. I'll add a finally block that closes the reader when it is not null. Tests should cover a slash culture (write, then read back the same d) and reopening the file for writing after a read.